The Game scene tests carry wording that does not fit the file. The header comment calls them "the Game scene's jobs (issue 9)", and several comments beside `sh.invincible = true` say the hazards or hits are "not this job". A reader of the test file meets a vocabulary and a ticket reference that mean nothing without outside context. The comments should speak of tests, since that is what these methods are, and the header should describe the file on its own terms. That keeps the suite self-explanatory. Test behaviour must stay exactly as it is.

The file opens with a header comment that calls the contents "the Game scene's jobs (issue 9)", each started from the menu as a player would. Several test methods make the sheep invincible and explain this with a trailing comment: "the hazards are not this job", "the hazards on the way are not this job", or "the hits are not this job". The tests concerned are the distance/retry check, LogComesWithBirdsIsRiddenFlippedAndLeft, GeneratorLaysPiecesFillsSpawnPointsAndDestroyerClearsThem, PiecesStillJoinAtTopSpeed and BirdsShowTurnAndFlyAtTheSheepAndLeaveTheLanding. The word "job" and the issue number reflect how the work was planned, not what the code is. Inside a test class deriving from Play, each of these is simply a test.

The fix is purely textual. I rewrite the header as "The Game scene, each test started from the menu as a player does", keeping the second line about store purchases, settings, Play, frames, presses, touches and clicks as it is. I also drop the issue reference, because an issue number means nothing once someone reads the file on its own. In each invincibility comment I swap "job" for "test", so the comments still say why invincibility is set: the hazards or hits lie outside what that test checks.

I considered rewording the comments more heavily, for example naming the thing each test does check. But the existing phrasing is short and already clear once "job" becomes "test", so a minimal swap keeps the diff reviewable. No identifiers, assertions, seeds or frame counts change. Run calls, Until limits and InRange bounds stay untouched. I should still search the rest of the test project for the same "job" wording, so the vocabulary stays consistent across files.

Nothing here alters behaviour, so no new test is needed. The existing suite should compile and pass exactly as before, which confirms that only comments were touched.